Several generated wrapper classes, including the metaclass helpers for TDBXSqlExecution, TDBXMetaDataTable and TDBXProductNames, expose the class-reference type under an unreadable, meaningless identifier. It appears in the public signatures of ClassType, ClassParent and InheritsFrom. Anyone writing against these members has to spell out that opaque name to store a class reference or pass one in, and it tells them nothing. The wanted outcome is one descriptive, stable name for the class-reference type, used consistently in these signatures and across the other wrappers that share the same helper members. Behaviour should stay the same.

Right now each of these wrapper classes carries the same set of TObject-style members. There is an instance method, ClassType, plus static methods that take the nested MetaClass as Self: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom and MethodAddress. Each static one is marked with TMethod(4), and each forwards directly to TObjectHelper. Three of them mention the class-reference type in their signatures. ClassType and ClassParent return it, and InheritsFrom takes it as the AClass parameter. That type is currently named __na21253d601aa31a4612b438b. Where that name comes from is unclear, but it plainly means nothing to a reader, and it sits in public API.

The need is a rename, not a change in behaviour. The class-reference type gets a descriptive name, ClassReference, and the same wrapper members across the project move to it together. Other wrappers are making the identical substitution in the same members, for example EConversionError, TConvTypeInfo, TConvFamilyInfo, TCustomBucketList and TDBXTokenizer. So these three classes have to follow. If TObjectHelper's signatures now speak in terms of ClassReference and the old identifier stops existing, these declarations would fail to compile. Since every method body only forwards to TObjectHelper, the change here is limited to the declared return and parameter types. The method bodies stay as they are.

I could keep the old identifier alive as a using alias, or leave these files alone and let the old name linger next to the new one. Both choices keep the meaningless name in public signatures, and that is exactly what this change is meant to remove. They would also leave two spellings of one concept, which is worse than either alone. A straight rename at each use site keeps things uniform with the other wrappers that are switching.

The edge cases are conversions and attributes. ClassName, ClassNameIs, ClassParent, ClassInfo and InheritsFrom pass a MetaClass Self into TObjectHelper. The TDBXTokenizer wrapper does this with an explicit cast to the class-reference type. So whatever conversion from MetaClass existed on the old type has to exist on ClassReference as well. I should confirm that on the type definition rather than assume it. Some wrappers also carry TAliasType attributes on these returns. TDBXTokenizer's refer to typeof the class-reference type and are being updated with it. The ConvUtils and Contnrs ones refer to typeof(TClass) and are left as they are. The three classes here carry only TMethod(4), which is unaffected.

Other places need attention as well. Several files are moving their using static from Elrevia.Delphi.System.Unit to Elrevia.Delphi.Units.System. This file sits in the ZaldeTix namespace, so I need to check that its imports still resolve ClassReference and TObjectHelper after that move. I should also search the whole project for any remaining references to the old identifier in casts, attributes or other wrapper classes. Any straggler would break the build.

For tests, the first thing to pin down is that everything compiles with no trace of the old name left. Beyond that, reflection over TDBXSqlExecution, TDBXMetaDataTable and TDBXProductNames should confirm three things: ClassType and ClassParent return ClassReference, and InheritsFrom accepts it. A behavioural check is also worthwhile. Pass the result of ClassParent back into InheritsFrom and confirm it returns true. Calling ClassType on an instance should give the same reference the class's metaclass produces. That shows the forwarding through TObjectHelper still works after the rename.